On level 11, after the player clicks the restored farm, its level-up effect does not last for as long as its particles are playing. It should stay until its particles have finished and then be removed, so the effect looks right and does not linger or vanish early.

The coroutine that waits on the effect walks its particle systems. When it finds one that is playing, it sets isFinish to false and then breaks straight out of the loop. That break skips the yield return 0 that sits after the check, so the loop ends at once instead of waiting for the particles. That is probably why the farm's level-up effect does not stay for its particles' full lifetime. The simplest fix is to drop the break. A playing system then still clears isFinish, and control reaches the yield on every pass. I still need to check the loop that surrounds this code, to make sure it starts over and finishes cleanly once nothing is playing.

The test should pin down both ends of the lifetime. I start level 11, click Farm(Clone) and wait 7. At that point an EffectBuildingLevelUp must still exist. After waiting 5 more, it must be gone. Checking both points catches an effect that ends too early and one that never ends.